On a new working document, the "search request document" button can be hidden with display:none, so users cannot open the SearchDocumentPrefinish window from it. The button should be visible on a new working document. A test should keep it from being hidden again.

The test WindowButtonsOpenTheirWindowWithTheDocument signs in, creates a new working document, and builds the DocumentID/DocumentShopID query pair. It then loops over each window button and checks that it opens the expected page, btnSearchRequestDocument opening SearchDocumentPrefinish.aspx?Action=4. That loop shows the button is wired correctly. It never checks whether the button is actually displayed, so a button rendered with an inline display:none still passes even though users cannot click it.

The page-side fix, probably in the markup or code-behind that sets the button's style, happens elsewhere and still needs a look. Here I add an assertion before the loop that the rendered tag from b.Tag("btnSearchRequestDocument") does not contain "display:none". I check the raw tag text rather than adding visibility logic to the browser helper, because the existing helper already returns the tag. One edge case: a spaced form like "display: none" would not match the string check, so the page should emit the compact form or nothing.